Tidy up a few redundant expressions in the FennoTra console tool without changing its behaviour. Reading the site root from the command line, loading exclusions from exclude.txt and building relative paths for the Files XML output all contain needless conversions or steps that make the code harder to read.

In Main, args[0] is already a string, so calling ToString on it does nothing. In the exclude loop, strExclude cannot be null inside the body: the while condition stops on null, and the body also checks Length > 0. That makes the null-coalescing to "" dead code. In the XML writing loop, strTmpPath is assigned file.Key and then immediately overwritten with the substring-and-replace result. That can be one expression. None of these affect what the program does.

I am keeping this to pure simplification rather than fixing anything nearby. For example, I am not wrapping the StreamReader in a using block or guarding Substring against keys shorter than site_root. Mixing those in would blur a no-behaviour-change cleanup. To verify, I would run the tool on the same site root and exclude.txt before and after and compare the XML output: the same File entries with the same forward-slash relative paths and ids.